Code blocks shown in the editor always draw their base text in pure white, because the editor's foreground is hard-coded. This ignores whatever foreground the surrounding styling or theme provides, so plain, unhighlighted code can clash with or be hard to read against the block's background. Code blocks should take their default text colour from the normal inherited styling instead. While in this area, the fully qualified WPF and AvalonEdit type names scattered through the helper code should be shortened so the file reads consistently.

The code-block builder creates a TextEditor with padding and no border. It then sets editor.Foreground to Brushes.White and a translucent white selection brush, and applies a highlighting definition from TryGetHighlighting(lang). Because the foreground is set directly on the editor, it overrides any inherited or styled value. Every token the highlighting definition does not colour, and any block whose language returns null from TryGetHighlighting, ends up white whatever the theme is. The fix is to drop that one assignment and let the normal inheritance decide. I am not replacing it with another fixed colour, because that would only move the same problem somewhere else. I am keeping the selection brush, because it is a separate concern. I still need to check that an ancestor or style actually supplies a sensible foreground. Otherwise the editor falls back to its own default, which is probably dark, and that may not suit the background.

The rest is readability. There are three kinds of fully qualified names: System.Windows.Input.Cursors.Hand on the two buttons, System.Windows.Controls.ControlTemplate, and the ICSharpCode.AvalonEdit.Highlighting.IHighlightingDefinition return type. I can shorten all of them if the matching using directives are present. I need to confirm that the file imports those namespaces. I also need to confirm that nothing else, such as a System.Windows.Forms import, makes Cursors or ControlTemplate ambiguous.

To test it, I would render a code block with an unknown language and one with a known language. In both cases the base text should follow the inherited foreground rather than white. The buttons should still show the hand cursor and their templates should be unchanged.